The pause, help and fail-level popups each carry their own copy of the same "resume the level" and "quit to main menu" button logic. These copies can drift apart when one popup gets a fix the others miss. I want one shared behaviour used by all three popups, so resuming and quitting stay consistent.

Right now `PausePopup.ButtonResumeOnClick` and `HelpPopup.ButtonCloseOnClick` each do the same steps. They set `Time.timeScale` back to 1, show the HUD if `HUDGameScreen.Instance` exists, clear `PopupManager.Instance.popupOpen`, call `ChangeEnterStateOut`, and play the `BtnClic` sound. `PausePopup.ButtonQuitOnClick` and `FailLevelPopup.ButtonQuitOnClick` each clear `popupOpen`, call `ChangeCloseStateOut`, play `BtnBack`, and go back to `MainMenuScreen`. All three popups derive from `AbstractPopup`, so I put two protected helpers on the base class for resume and quit. Each handler then calls one of them. Help keeps its own `m_IsForced = false` before calling resume.

Order matters. The helpers must keep the exact sequence each popup runs today, above all setting `popupOpen` false before `BackToMenu`. I also keep the null check on `HUDGameScreen.Instance`. A test should check that each button still restores time scale, HUD, popup flag and sound exactly as before. While I am in `AbstractPopup`, I make `SetLayerRecursively` forward to the shared `GameObjectExtensions` version. I still need to confirm that version recurses the same way.